When a record is moved to another employee or address on this form, its phone entries are not reassigned correctly. The phone update either fails or writes the wrong employee or address id, probably because the command already holds earlier values for those ids. After a move, each phone should point to exactly one target, either the chosen employee or the chosen address, with the other id set to -1. This matters because phones otherwise stay attached to the old owner or end up orphaned.

In both move branches the code first runs dbQueryPhoneMove with @newid and @moveparentid. It then adds @emplid and @adrid to dbQueryPhone and executes it. In one branch @emplid is -1 and @adrid is selectedEmplID. In the other, @emplid is selectedEmplID and @adrid is -1. The trouble is that dbQueryPhone is probably built earlier with those two parameters already in place. Calling Add again leaves the collection holding duplicates. With a provider that binds by position, the old values at the front get used, or the parameter count no longer matches the statement. Either way the phone rows do not get the intended ids.

I want to replace the values, not append to them. I'll remove @emplid and @adrid by name and insert the fresh ones at index 0 and 1. The insert, rather than an add at the end, keeps them in the positions they probably hold in the statement, which matters if binding is positional. Setting the Value on the existing parameters would be lighter. But rebuilding through GetDBParamInt32BiggerThan0 keeps the same construction and type handling as elsewhere.

Removing by name probably throws if the parameter is missing. So I need to confirm that both parameters really exist on dbQueryPhone before either branch runs, and that they sit first in the statement. A test should move a record once to an employee and once to an address. It should check that each phone ends up with exactly one non -1 owner id matching the chosen target. A second move should still bind correctly without extra parameters piling up.